The name-search query builder for this database (GenerateNameScript) works correctly but is hard to follow. Its locals have opaque names like q1, q4, q5 and b2, so a reader has to trace each string to see what it holds. A comment even refers to "q1". Please give these locals descriptive names so the method reads as what it is: a table-name query, the closing of the LIKE pattern, an optional key/index query, and the flag that decides whether that query is included. The generated SQL must stay exactly the same.

GenerateNameScript builds a name search in pieces. q1 selects from systable with a LIKE that opens with '%' plus the escaped search text, lower-cased when the search is not case-sensitive. q4 is the literal "%'" that closes that pattern. b2 is true when the requested types include PRIMARY_KEY, FOREIGN_KEY or INDEX. q5 is a "union all" over sysindex joined to systable when b2 holds, and an empty string otherwise. The result is q1 + q4 + q5 + " order by 2, 1". The logic is sound; only the names hide what each piece means. Renaming them to tableQuery, patternEnd, keysAsked and keyQuery makes the concatenation read as a sentence.

This is a pure rename. The concatenation order, the string literals, the EscapeLiteral calls and the case-sensitive branches all stay untouched. I am not merging patternEnd into tableQuery or reshaping the if/else into a ternary. Either would also read fine, but keeping the structure lets a reviewer confirm equivalence at a glance. The comment that mentions q1 has to follow the rename, or it points at a name that no longer exists. The other comments still describe the code accurately.

Other files are getting the same kind of naming cleanup. Their changes don't constrain this method, but the style should stay consistent.

A test should pin the exact SQL text in four combinations: caseSensitive true and false, and types with and without a key or index type. That catches any accidental change in spacing or ordering. It is also worth confirming that the case-insensitive path still applies lower() both to the column and to the search text.